The problem report written to reportDescription.txt is hard to read because each field label runs straight into the previous value. The fields are Customer Name, Maintenance End Date, App-Galmetra Version, EMAIL, PHONE and Upload File. Each field should start on its own line. Also, when report creation fails before the report folder exists, the error handling itself throws instead of showing the warning cleanly.

Today the description starts with "Problem Description:" and the report text. The fields are appended after that, and each label string only ends with "\n". Nothing comes between one value and the next label, so customerName runs into "Maintenance End Date:" and the same happens down the list. The first label is even glued onto the end of report.Text. The fix is to start each label string with a newline as well. That puts every field on its own line, with its value on the line after it. I considered building the text with a StringBuilder or String.Format, but a leading "\n" on each label keeps the existing shape and is the smallest change.

In the catch block, after the warning is set up and warningImg is made visible, Directory.Delete(reportPath, true) runs unconditionally. If the failure happened before the folder was created, Delete throws from inside the catch. The user then loses the friendly message path. Guarding the delete with Directory.Exists fixes that. A test should check that the written description has each field on separate lines. It should also check that a failure before folder creation leaves the warning shown without a second exception.